The tab bars above and below the pinata shelf take their spacing from a public, inspector-editable field, so a scene or prefab can quietly lay the tabs out differently from the intended 120 and 30 units. The spacing should be fixed in code for both bars. The top bar's summary should also say plainly that a locked tab takes no taps.

Today TopTabbar places each new tab at index times a public Spacing of 120, and BottomTabBar centres its tabs using a public Spacing of 30. Because both are serialized, any value saved in a scene or prefab overrides the code, so the layout depends on data nobody reviews. I'm making both private constants with the same numbers rather than clamping or validating the field, since nothing should tune this per instance. Any stored overrides are then ignored. I still need to search for other code that sets or reads Spacing on either class, because that code would stop compiling.

The TopTabbar click handler currently returns early when the tapped tab's state is 0, the locked state. I'm dropping that check and writing into the class summary that a locked tab takes no taps. Before I do, I have to confirm that the locked state already stops input from reaching the listener, probably through UpdateInfo disabling the button. Without the early return, a tap that did get through would demote the selected tab (state 2) to 1 and raise onClick. A test should pin down two things: tab n sits at n times 120, and tapping a locked tab neither raises onClick nor changes any tab's state.